The worksheet interface that the calculation engine uses has member names that do not say what they do. The member that returns a worksheet for a cell kind is called GetCell. The one that parses an address string is called GetRange. Three range queries have names that do not match the cells they return. Callers also lack direct ways to ask whether a cell holds a formula, a spill or an array, to read its format string, display formula or numeric value, to resolve a formula's ranges, to evaluate a defined name, or to convert a value from text. The contract should be clear and complete, so that callers stop working around it.

The interface mixes names that describe behaviour with names that mislead. GetCell(CellKind) returns an IWorksheet3, not a cell, so it reads better as GetSheetFor. GetRange(string address) parses text into a CellRange4, so ParseRange says what happens. GetTextValue becomes GetCellText to match GetCellValue and GetCellValueData. SetFormulaIds(IntervalList, int) becomes an overload of SetFormulaId, because it does the same thing as the SheetRange form, only over many cells. The names GetSubtotalCells, GetAggregateCells and GetErrorCells do not describe what these range queries return. I am renaming them to GetFormulaCellsIn, GetDependentCellsIn and GetValueCellsIn. Before I settle on that mapping, I need to check each implementation's body to confirm it.

GetDirtyCells changes its return type from IntervalList to RunList<int>, so the result can probably carry a per-cell integer rather than just membership. Every implementer and every caller that treats the result as an IntervalList has to be updated, because this changes behaviour and not only a name.

The additions fill gaps that callers probably cover today by fetching a CellValue4 or calling GetArea and reading the result. These are IsFormulaCell, IsSpillCell, IsArrayCell, GetFormatString, GetDisplayFormula and GetNumericValue. GetNumericValue returns a Tuple<double, bool>, which probably carries the value and whether the cell was numeric. I also add ResolveRanges, EvaluateName and TryConvertValue. The two error-reporting members use different shapes. ResolveRanges takes a CalcError by ref and reports what went wrong while resolving. EvaluateName gives back its failure text through an out string. The doc comments should say this plainly, so nobody assumes one convention for both. For ResolveRanges I need to decide what happens to the error when the call succeeds, because a ref parameter keeps whatever the caller passed in.

The implementing worksheet is being moved to clearer explicit names: GetSheetInfo, IsCalculating, GetArrayRanges, FindArrayRange, TakeDirtySpills and InvalidateArrayIndex. The interface still declares GetDirtyRows, HasPendingCells, GetArea (both overloads), ExpandCells and Refresh, so the two sides have to be reconciled or the explicit implementations will not bind. The names on the implementation side fit what the bodies do. FormulaContext.GetSheetInfo() is called after a null check on FormulaContext and IsCalculating() is called directly, the array index is reset to null, and spills are returned only when the calculator has dynamic references. I need to check this alongside the interface. I also need to check that the renamed culture field access, d.Culture, compiles wherever the culture object is defined. The workbook-side interface gains ResetNamedStyles next to RefreshNamedStyles, and its implementers need that member as well.

A test should pin down several things. The new predicates must agree with existing state: IsArrayCell should be true exactly where the array lookup finds a non-empty range, and IsSpillCell should be true only for cells a dynamic formula spilled into. GetNumericValue should report false for text and empty cells. ResolveRanges and EvaluateName should fill in their error outputs for a bad reference or an unknown name. GetDirtyCells should list the same cells as before under its new return type.